The CATS adapters check return codes against names the shared CATSBizManager_CSharp library does not define: a common success and error code, an answer's "no error" id and a credit-answer "OK" code. The adapters cannot build until these exist, with success as 0 and a timeout or thrown request as -1.

Today this file's last enum holds only NO_ERROR and ECODE_SUCCESS, both 0. The adapters put values into nRetCode, or compare nRetCode and RetCode, under other names: a common-request success and error pair, an error id for "none", and a credit "OK" code. I could rewrite every caller to use ECODE_SUCCESS. But the callers already use these type and member names, so declaring them here keeps them as they are. I add ECATSCommonErrorCode (success 0, error -1), ErrorID with CATSERR_NONE 0, and CATSErrorCode with nRetCode_OK 0, each with a comment on where its value comes from.

Callers comparing an int nRetCode with these need a cast, and I still need to check that each call site has one. Elsewhere, Const.Const in the adapters becomes CATSBizManager_CSharp.Const.Const, probably because the unqualified name now resolves to the wrong type. A test should pin down the numbers: every success member is 0 and E_CATSCOMMON_ERROR is -1.